The partial-export test checks that the exported measurement file holds the right blob by comparing its row ID with the source blob's ID. The export file gives rows fresh IDs, so the assertion is fragile or wrong. The test should instead prove that the blob's contents were exported intact.

In the test, ExportMeasurements is called with an invalid id (-1) plus analyser and is expected to return false. The test then opens the partial file and checks that the DBBlobModel whose ReferenceId is 0 has an ID equal to analyser. Exporting into a fresh SQLite file probably assigns new autoincrement keys, so the ID match holds only when the numbering happens to line up. It says nothing about whether the right blob was copied.

I'll compare content instead. I load the source blob through repo.GetObjectWithID<DBBlobModel>(analyser) and check that its Data equals the Data of the exported row with ReferenceId 0. That checks what matters to users, the measurement payload, and it does not depend on key allocation. It keeps the same lookup via ReferenceId 0 and assumes Data is compared by value. If Data is a byte array, xUnit's Assert.Equal should compare it element by element. The rest of the test, including the backup step, stays the same.